Two things go wrong with the social sign-in panels on the title screen. When the device is offline, opening a panel should never ask the player to sign in. It should show "No Internet Available" where that panel shows it (the Facebook panels; the Google panel shows no message) and close on its own after about two seconds. Today it can still try to sign in. Also, when sign-in fails rather than being cancelled, the panel stays open. It should close without posting, just as a cancel does.

In the Facebook connect component, the offline branch shows "No Internet Available" and records startTime. The Google component's offline branch records startTime and nothing else. In both, the comment says only the timeout in Update closes the component, but neither clears displayLoginWindowFlag. So the component probably still goes on to request a login window even with no network. Separately, OnLoginFailed in the Facebook component is empty. A failed sign-in therefore leaves the panel enabled forever, while a cancel closes it.

The fix is to set displayLoginWindowFlag to false in each offline branch, so the timeout stays the only thing that happens, and to disable the component in OnLoginFailed. That matches what the cancel path already does. I could instead have guarded the login request on reachability wherever it fires. Clearing the flag at the point where we already know we are offline is more local and keeps the timeout logic as it is. The Google component's failure handler and the old Facebook panel's path probably need the same treatment, so I still have to check those.

The tests should pin this down. The offline test should cover google as well as the two Facebook panels, with the expected message as a parameter: null for google, "No Internet Available" for the others. The message panel should be active only when a message is expected. The panel must still be enabled just before two seconds and closed shortly after. The check on log lines should widen to any "Soomla " line, not just ones with an upper-case tag, so that any sign-in attempt at all is caught while offline. The cancel test becomes cancel-or-fail across all three panels, asserting that the panel closes on the title and nothing is posted.